When the bot quotes a user's reply back in an HTML-formatted message, characters like "&" or "<" are taken as markup. The quote then shows up mangled, or the message fails to send. Replies such as "Tom & Jerry <3" should be echoed exactly as the user wrote them, in the import dialog and in the other dialogs that quote user text.

In ImportAction, when the reply isn't a valid tournament link, I build the retry prompt by formatting translation.Import_Not_link with the player link and raw message.Text. I send it with ParseMode.Html, so anything the user typed is read as HTML. A stray "<" or "&" can break the message or drop characters. The player link is markup on purpose, so I can't escape the whole string. I only encode the user's text at the point it goes into the format call, using WebUtility.HtmlEncode. That means adding a System.Net import.

The same raw interpolation turns up elsewhere and gets the same fix: the failed-command names and the parse and score error messages in NewGameAction, and the incorrect-id message in ProfileSettingsAction. Tests should send "Tom & Jerry <3" into the import dialog. They should check that the prompt text starts with the formatted template containing the literal text and that it still asks for a forced reply. The profile-link and /new cases should be covered the same way.